The faction picker no longer lines up with the shared game identifiers. The faction and sector enum members it uses have been renamed to neutral slot names, and the helpers it leaned on for the emblem and the sector name are moved or retired, so this view has to be brought back in line. The cards should look and behave exactly as they do now, with the same emblem at the same size and the same "Parti da …" line. They should also become addressable by faction, so that tests and automation can find a specific card and its emblem without relying on child order.

Right now the card table builds each entry from faction and home-sector enum members that carry lore names: AresSyndicate with StellarReach, and the equivalents for Aegis and Helios. The emblem comes from FactionEmblem.Create, which returns a Control. The code then casts that to TextureRect so _Process can resize it through _emblems, and a comment admits the cast throws if Create ever returns anything else. The sector line under each card goes through HudFormat.SectorName. Other code now uses slot-style identifiers, for example the login prefetch passes SectorId.HomeOne. So this table should move to FactionId.One/Two/Three and SectorId.HomeOne/HomeTwo/HomeThree. The display strings, sector codes and Italian blurbs stay exactly as they are.

I'll build the emblem directly instead of keeping a factory and casting its result. I'll make a TextureRect with its texture from InterfaceTextureCatalog.LoadFactionEmblem, IgnoreSize expand mode, KeepAspectCentered stretch, a 92 by 92 minimum size, and mouse input ignored. That gets rid of the throwing cast entirely, because _emblems now holds exactly the object I created. It also keeps the 92-pixel size the old call passed in. I'm deliberately copying the expand and stretch settings from what the factory probably did, and I need to check that the result looks the same. The card's click should still pass through the emblem, so the Ignore filter stays.

For the sector caption I'll switch to SpaceMapView.RegionName(faction.Home). That keeps the card naming the starting region without depending on a HUD formatting helper. I still need to confirm that RegionName produces the same display text that SectorName did for the three home sectors.

I'll also name each card after faction.Id.ToString() and the emblem "Emblem". That way a test can find a node like "One/…/Emblem" instead of relying on the order of GetChild calls. A test should check three things. First, the three cards exist under names that match their faction ids. Second, each one has an emblem TextureRect with a non-null texture and a 92-square minimum size. Third, the caption contains the region name for its home sector. Because the cards now use the enum's ToString, renaming the enum members later will quietly rename the nodes, so tests should refer to the ids and not to hard-coded strings where they can.